Handlers everywhere in the UI plugin read and write `MessageHeader.Message` only after casting it to `Dictionary<string, object>`. The casts are noisy and repeated. A message of any other shape fails only when the code runs. Handlers should be able to use the message as a string-keyed dictionary directly, with the same behaviour for missing or present keys.

In this log handler, `message.MessageHeader.Message` is cast to `Dictionary<string, object>` three times: once for the `TryGetValue("Log")` lookup and twice for the `IsApplicationClose` check and read. Other handlers repeat the same cast for `Category`, `Page`, `VerificationCode`, the folder tree entry, and for adding response keys. The property probably has a loose type, so every caller does its own unchecked cast. I want the header's `Message` to carry a dictionary type itself, so callers can drop the cast. I prefer that over a shared helper that does the cast, because a helper still fails only at runtime and leaves the property loosely typed.

Behaviour here has to stay the same. A missing `Log` still gives an empty string. A missing `IsApplicationClose` still defaults to "False". A present value that does not parse still makes `Convert.ToBoolean` throw, which leads to the error ack. Every other place that reads or assigns `Message` needs a look, along with response builders like `FormBaseModelReponseToUI` and deserialization of incoming messages. A test should check that a deserialized request still exposes its keys and that a missing `IsApplicationClose` still reads as false.